The UI code that decides whether an entity counts as actively producing, by walking its child entity group for active or queued production, does not compile. It treats the buffer element itself as the child entity. It needs to check the actual child entities so the production indicator works again.

While iterating `Data.GetDynamicBuffer<ChildEntityGroup>()`, the loop calls `Has<ActiveProductionComponent>()`, `HasDynamicBuffer<QueuedProduction>()` and `GetDynamicBuffer<QueuedProduction>()` directly on the loop variable. A `ChildEntityGroup` element is a wrapper around an entity and exposes it through `Value`. That is the same way `QueuedProduction` elements are read in the inner loop via `queuedProduction.Value.Exists()`. So these entity helpers probably are not defined on the wrapper at all. The fix is to go through `child.Value` at each of the three call sites rather than add forwarding helpers to the buffer element type, which would blur what is an entity and what is a buffer entry.

The logic itself stays the same. An active production component sets `isActive`. Otherwise any existing queued entry is checked. A child with neither is skipped. A related call in another UI file, `ApplyToText`, is being reordered alongside this. A test should put one child with active production and one with only a queued entry under an entity, and confirm each case alone marks it active.